Cloning a select-object action command fails at run time. The clone's name, description and command code never get copied, because those members are protected fields inherited from the base class and a late-bound assignment through Object cannot reach them. Clones must carry the same name, description and code as the original so that history and replay stay correct.

Right now CloneTo in ClsSelectObjectActionCommand sets l_ActionCommand to a new ClsSelectObjectActionCommand. It then assigns every member late-bound through the Object-typed parameter. The doc comment already warns that a misspelt member only fails at run time. The same weakness hits ActionName, ActionDescription and ActionCommandCode. They are inherited protected fields, and late binding only resolves members it can reach from outside the class, so those three assignments fail even though the names are spelt right. Inside the class's own code, a reference typed as the class can reach them. So I cast with CType to ClsSelectObjectActionCommand for just those three and leave the rest late-bound. I could retype the parameter, but it is ByRef Object in an Overrides signature, so I can't change it here without changing the base and every override.

ClsSetActiveObjectActionCommand and ClsSelectShapedAreaAction have the same fault and get the same fix. Other CloneTo overrides probably need the same check. I update the summary so it says which members go through the class. A test should clone an instance and assert that all three fields and ObjIdx, MultiSelect and the rest match. The main-window UI tests that use undo and history will probably exercise this too.